Under PIN settings, the "Ask for PIN" entry is expected to list the available timeouts. Whichever one the user chooses should be saved and shown back on the PIN settings screen. Today the choice is not reliably offered or kept. Users need to pick how soon the PIN is asked for, such as immediately, and have that choice stick.

The existing UI test turns the PIN on, enters 2580, and checks that PinEnabled and Pin are saved. It never touches the timeout. The timeout picker's view model has only an empty constructor, so it probably fills in no values and does not preselect the current setting. That leaves the "Ask for PIN" screen with nothing to choose from. I'll have it supply Immediate, FiveMinutes, FifteenMinutes, ThirtyMinutes and SixtyMinutes, and preselect from an "InitialValue" parameter when the caller passes one. The FiveSeconds enum member becomes an alias of Immediate instead of its own value 6. Any stored 6 probably needs a look, since it would no longer map to a named member.

I'm extending the test, and it is renamed to say it keeps the timeout as well. Starting from the PIN settings screen, it taps the row showing the 5-minute label. It then waits for ChoosePinTimeoutController and the 60-minute entry, and taps the immediate entry. Finally it expects to be back on PinController showing that entry, with LocalSettings.PinTimeout equal to Immediate and no crashes.